Creating a master-body item that simply places the master nominal body by a projection is clumsy. Every caller has to pull the solid body and update state out of the master itself, and must guard against there being no master. Copying an item while keeping its thread edge display and rendering wrappers is also missing. Without it, a copy either shares the original's wrapper chain, so changes leak between them, or loses that chain.

Today the class can only be built by passing the solid body and the update state explicitly, alongside the path, the master nominal body, the projection and the index; that appears to be the existing six-argument constructor. For the common case where the body is just the master itself, callers repeat `masterNominalBody.Form.Body` and `Definition.Document.GetPersistentId(Definition.UpdateState)`, and any of them that forgets the null check throws. I want a public constructor that takes just the path, master, projection and index and forwards to that one. With no master, it passes a null body and `PersistentId.Empty`, so the null case is handled once.

For copying I want a private constructor that goes straight to the base with body, update state, projection and index. It also takes the thread edge display and the wrapper list. It must not share the wrapper list, or adding a wrapper to the copy would alter the original. So it copies the list into a new `LazyList`, or starts an empty one when none is given, and sets `wrappersInvalid` so the chain is relinked on first read. A test should pin down three things: that a null master gives a null body and empty update state; that growing a copy's chain leaves the original untouched; and that a copied chain still links correctly when first read.